The conversion routine that builds the target folder and runs the ffmpeg duration probe carries clutter: a temporary variable that only gets copied back, and a result captured and never used. This makes the method harder to read and triggers unused-variable warnings. Tidy it up without changing behaviour.

Right now the method calls Directory.CreateDirectory on the combination of targetFolder and playlistName, stores the resulting FullName in tTargetFolder, and then assigns that to targetFolder on the next line. The temporary adds nothing, so I assign the FullName straight to targetFolder. The later code that builds targetFile from targetFolder and _defaultExtension then reads the same value it reads now. The null-coalescing of playlistName stays where it is, so a null playlist name still resolves to the base folder.

The duration probe stores the return of ff.Call in s, and nothing in this part of the method reads it. The duration comes in through the OnDurationDataReceived handler, so I drop the assignment and keep the call itself and the handler swap around it. I should check that s is not used further down the method before removing it. No test changes are needed, since behaviour stays the same. An existing conversion test that checks the output path would cover it.